The event settings type cannot hold everything a BD75_5 reports for its extra inputs (events e3, e4 and e5). For inputs 2 to 4 there is no field for whether the input triggers high or for whether it starts recording, so those settings cannot be read or kept. They need their own values, the same way the first input probably already has them. The options types should also stop being value types so they can be shared and changed in place. The file still imports the old SAFE namespaces, and its camera stream types should come from Peldatro.CameraStream.

Right now EventIOptions is a struct that GetEventConfig fills. Event e0 maps to the Input fields, e1 to Motion and e2 to Tamper. On BD75_5, events e3 to e5 map to the Input2, Input3 and Input4 groups. Each of those groups has InputOn, InputOutTrigger, InputFile and PTZ fields, but no high/low trigger flag and no recording flag. So whatever the camera reports for those keys on the extra inputs has nowhere to go. I'll add HighInput2/3/4 and InputRecording2/3/4 beside the existing per-input fields. The parser for e3 to e5, and whatever writes the settings back, probably needs to fill and send these new fields the same way it handles the first input. That code still needs a look.

I'm also turning UPNPOptions and EventIOptions into classes. Field defaults stay false, null and 0, so the comment about omitted keys keeping their default still holds, and I'll only drop the "value type" wording. The risk is in callers. Anything that relies on copy semantics, such as editing a copy and discarding it, comparing by value, or declaring a local without new before assigning fields, now behaves differently, throws on a null reference, or no longer compiles. Out and ref parameters of these types need each call site checked to make sure an instance is created. The new BDSeries files already use Peldatro.CameraStream, so I'll replace the using of SAFE.CameraStream and drop the plain SAFE import. Anything that still resolves only through SAFE will show up as a build error to fix.

A test should feed a BD75_5 event config with e3 to e5 keys for the trigger level and recording, and check that HighInput2–4 and InputRecording2–4 come out as reported. A test should also check that an omitted key leaves false, and that a fresh instance of either class starts with UPNPOn, NATTraversal and the new flags false and FriendlyName null.